The tray's Stop button does not work against the current player engine: its left-click handler refers to a stop command the engine's command list does not have, so the tray control fails to compile. Left-clicking Stop in the tray should stop playback again, just as the other tray buttons still drive their commands.

In TrayControl, niStop_MouseClick raises CommandoUitvoeren with clPlayer.Commandos.stop when the left button is used. The engine's command names have been renamed, and the mini player's stop button now calls Commandos.Stoppen. So the tray member that still says stop no longer resolves. The fix is to point the tray handler at Commandos.Stoppen, the same member the mini player uses. That way both stop buttons use one command, though the mini player passes it straight to wmp.Functie itself. I only change the identifier and keep the left-button check and the event as they are.

The sibling handlers, pauze and vorige, stay as written. I still need to check that those members exist under those names in the renamed enum, because the mini player now uses Pauze. A test should confirm that a left click on niStop raises CommandoUitvoeren carrying Stoppen, and that a right click raises nothing.